When a card is played from the hand, it skips the play queue entirely. The card simply fades out of the hand and a separate summon step lands followers and amulets. Real play goes through the side's play queue view: the card is shown there, focused or lined up behind vfx that are still running, and is then picked into play. This should hold for the local player, the AI, network opponents and recovery replays alike. The from-start battle tests should also check that a played card actually lands in play and that the queue empties again.

Right now `InitSetCard` returns a `NullVfx` when there is no target selection, so nothing visible happens at set time. Later, `PlayCard` registers `CreatePlayPresentation`, which removes the card from the hand view and plays a `PlayCardDisappearVfx`. After the play it registers `CreateSummonPresentation`, which builds the summon preparation and unit vfx itself. The play queue view is never used. I want set time to put the card into `PlayQueueView` through `AddCardToViewVfx`, queuing it when `VfxMgr` is not idle. Then, after `side.PlayCard`, the play presentation ends with the card's own `CardVfxCreator.CreatePick()`. That pick should take the card out of the queue and land it, so I can delete the separate summon presentation instead of layering a second path on top. Virtual battles, null-view sides and a missing `BattleView` still get a `NullVfx`.

The catch is that only the local drag path clearly calls `InitSetCard` before `PlayCard`. The AI's non-target play, `OperateReceive` for network plays, and the recovery replay all call `PlayCard` straight away. Those callers need an `InitSetCard(card, …, false)` first, or their cards never enter the queue before the pick runs. With a target selection, the set vfx goes in sequence ahead of `StartNextSelect`.

In the tests, waiting for `VfxMgr.IsEnd` alone is no longer enough, because the card view arrives in play through the queue. I will add a helper that checks three things: the view's GameObject is active, `isCardQueuedToBePlayed` is false, and `InPlayView.CardViewList` contains the view. The play test waits for that and then asserts that `QueuedCardViewList` is empty. The evolve loop waits the same way, and it should fetch `PlayableFollower` once so the card it waits on is the one it dragged.